When a promotion dialog is shown, its impression is only reported once to the server. It is not counted toward the user's own view history. The dialog also stays open after its audience or end time no longer applies, or after the session changes. Impressions should be counted per user, and a stale promotion should close itself.

Today the dialog's bookkeeping lives in local closures. The `Opened` handler stamps `openedAt`, which starts at `DateTimeOffset.MaxValue`. A 200 ms `DispatcherTimer` checks on each tick whether the dialog has been open for more than two seconds. If so, it sets a local `impression` flag and calls `account.TrackPromotionAsync(id, slot, false, generation)` once. Nothing records the view in a per-user ledger. The tick never re-checks whether the promotion still targets this user, whether the session is the same, or whether the end time has passed.

Adding all that to the inline lambdas would get unwieldy. Instead I am moving it into a small state object. It holds the ad item, `openedAt`, the dialog, its buttons, `duration`, `id` and `scope`, and its `OnOpened` and `OnTick` methods are hooked to the same events. The `MaxValue` start still keeps the impression from counting before `Opened` fires. The two-second threshold and the report-once rule probably need to carry over into `OnTick`.

A test should check several things:
- nothing is counted before `Opened`;
- exactly one ledger entry and one report happen per showing;
- the dialog closes when the audience, session or end time lapses.

The splash timer that follows is left unchanged.